The level object has almost no test coverage beyond where cards are laid out. The parts the game relies on most go unchecked: which cards get highlighted as playable, how two cards' numbers are judged to match (including the wrap between ace and 2), the counts and card lists used by boosters and shuffling, the undo snapshots for blocked, armored and wrapped cards, collecting opened wild cards, and the end-of-level card animation. A regression in any of these would slip through silently. I want a test that fixes the current rules so future changes can't quietly break them.

The existing tests in this class check only the positions of cards after a level starts. Almost everything the level answers during play goes unasserted. That covers `CheckForSkipedMove` deciding which cards to enlarge and light, `CompareCards` on the game, the many `Get…` counters and lists, the undo snapshot and restore pairs, `CollectAllOpenedWildCards` and `FinishLevelCardsAnim`. These are what players see and what undo depends on, so they need a test that states the present rules outright.

I will build on the same fixture the other tests use, `Started()`, which probably returns the level, the game and the two groups' cards. From it I take one open card in each group and the deck's top card, then change their `cardInfo` fields directly to set up each case. I am choosing one walkthrough test over many small ones because several checks depend on state that earlier steps leave behind. The undo restores have to run against whatever the unblock, free-armor and unwrap calls just did, and wild collection has to run after the kinds are set. Rebuilding the level for every assertion would hide those interactions. After each hint check I step the simulation with `U.Steps` so that scale and light animations settle before the next case.

The hint rules to pin down are these. A matching number and a wild card both hint, and the wild also lights. A key hints while a lock is free, but the locked card itself does not. Fire and torch hint for each other, while fire next to a key hints nothing. With no top card at all, nothing hints. For number matching I list the boundaries explicitly: neighbours in both directions match and a gap of two does not. Ace (14) and 2 wrap in both directions, but 13 and 2 do not. A top card of 15 matches anything, which probably marks a special top. I check `GetRandomProperNum` the same way, sampling it many times and comparing the distinct results. It must give both neighbours of an open simple card and must wrap at 14 and 2. When no simple card is open, its results must stay within 2..13.

For the counters and lists I assert exact values from the fixture layout. Seven cards are left. Key and lock counts flip when the key card becomes locked. I check the torch and fire counts, which closed cards come back with and without the blocked filter, and what a given card blocks. I also check that excluding a card from the opened-simple list empties it and makes the random pick return null. The shuffle pool is 19 cards and drops to 18 when the top is 15, and `GetCard` returns null for an index or group that is out of range. If any of these numbers turn out to differ from what I expect, I will have to look at the fixture again, not adjust the rule to fit.

For undo, each snapshot must record group, index and value. Clearing the state step by step has to actually reach zero: blocked drops by one per call, and armor suits are freed one at a time. Restoring must bring back the exact earlier state, including the web renderer being active and fully opaque. Rewrapping fades the web in and then reaches full alpha.

Finally, collecting wild cards has to move the opened wild card out of its group into the wild slots and record its number in `s_Player.saveData`. The card beneath it has to start turning and end up opened. The finish animation should lift the first card while a later card in the same group still waits, which reflects the 0.35 s stagger, and afterwards no level cards should be left. No production code changes with this.